Each event add accessor on the Project application events class declares a throwaway cookie local, passes it to Advise, then copies it onto the sink helper. The pattern repeats in every event, and the document and application-2 events classes do the same. It is extra noise around the one value that Unadvise later needs. The cookie from Advise should land directly on the helper that owns it, with the same pattern in all three classes. Behaviour must not change: the right cookie is stored, handlers are wired and unwired as before, and a failed Advise leaves nothing behind.

Today every add accessor in this class follows the same steps. It creates a new _EProjectApp_SinkHelper and declares an int cookie set to zero. It calls m_ConnectionPoint.Advise(helper, out cookie), copies cookie into helper.m_dwCookie, sets the one event delegate field, and adds the helper to m_aEventSinkHelpers. The local does nothing except carry the value from Advise to the helper. Repeated across NewProject, the before-delete, before-change and before-new events, and BeforeClose, BeforePrint, BeforeSave and Calculate, that is many lines that exist only to pass a value along.

My plan is to pass helper.m_dwCookie as the out argument, so Advise writes the cookie straight into the field that remove reads later. I could move the whole sequence into one shared helper method, since the accessors differ only in which delegate field they set. That would be a bigger structural change, though, and these accessors are deliberately flat and parallel. Writing into the field fixes the redundancy and keeps each accessor readable alone. The document events class and the application-2 events class (with oSink in place of helper) get the same edit, so the three stay consistent.

For out to compile, m_dwCookie has to be a writable field of the exact type Advise declares for its out parameter, not a property. It is probably a public int field on the sink helper, but I still need to check the helper definitions in all three classes before I rely on that. If any of them wraps the cookie in a property, that class needs its own handling.

Failure paths need care. If Advise throws, the new code might leave a value in the helper's field rather than in a local. That helper never gets a delegate and never reaches m_aEventSinkHelpers, which is added to only after Advise returns, so it is dropped and nothing reads the field. The first accessor's comments say that if Advise throws nothing has been added to the list, and that still holds, so the comments stay as written. In the first accessor I will put the Advise call after the comment that explains why the cookie is stored on the helper, since that comment now describes that call. The application-2 class has similar comments around its first accessor, and the same placement fits there.

Nothing about when the connection point is found changes. Any null check and Init call stays where it is, and the lines that set the delegate and add to the list are unchanged. The remove accessors keep reading m_dwCookie from the listed helper and passing it to Unadvise. Because the field now holds exactly what Advise returned, without a copy in between, remove should behave as it did.

A test should confirm that after adding a handler, the helper's stored cookie equals the value Advise returned, and that removing the handler calls Unadvise with that same cookie. It should add several handlers for one event and check that each gets its own sink and cookie. It should also force Advise to throw and check that m_aEventSinkHelpers is unchanged and a later add still succeeds. Running the same checks against the document and application-2 event classes would show that all three behave the same.